Surface names such as "top", "bottom", "top_middle", "bottom_middle" and "none" are typed as raw string literals all over the codebase. This includes item launch-height logic, the runner controller and the segment editor. A single typo compiles fine and then quietly breaks matching against terrain paths, and renaming a surface means hunting down every copy by hand. All surface identifiers should be referenced through one shared definition. Existing behaviour and the actual string values must stay exactly as they are today.

In this item file, the launch-height switch branches on the path string. "top" and "bottom_middle" take the max range from Main.CurrentGame.GetMaxRange, and "bottom" and "top_middle" take the min range. The candidate-path builder adds surfaces depending on NumberUtils.ChanceTest(30), runnerController.isFalling, isMiddlePlatform and runnerController.isUpsideDown. All of it uses hand-typed literals that have to agree with the runner controller, the terrain's GetYAtX and the editor's surface parsing. Nothing checks that they agree, which is the real weakness.

Other code already uses a SurfaceType class with an ALL array in SnapToClosest, so the natural fix is to put string constants on it (TOP, BOTTOM, TOP_MIDDLE, BOTTOM_MIDDLE, NONE) and reference those everywhere, importing Script.Data.Types where needed. I'm keeping them as strings rather than switching to an enum. Paths are passed as strings through GetMaxRange, GetMinRange and GetYAtX, they probably come from serialized segment data too, and the editor builds string arrays of surfaces. An enum would ripple through serialization and every signature. For the switch to keep compiling, the constants have to be `const string`, because case labels need compile-time constants; static readonly fields would not work there.

The values must be byte-for-byte identical to the old literals, or saved segment data stops matching. I also need to sweep the remaining files for stray literals, including "none" comparisons in the runner's landing check. A useful test asserts each constant's value and checks that the launch-height selection and path lists come out the same as before for the falling, upside-down and middle-platform combinations.